The native shop hard-codes the service prices: 135,000 for action 30, 265,000 for action 20 and 575,000 for the rest. The pocket-slot purchase logic elsewhere repeats the same 265,000 and 575,000 values. If one copy changes and the other does not, the price a player sees stops matching the amount they are checked against. The shop should take its prices from the same source the purchase checks use.

In the RustwaterNativeShop setup, service.Price is picked with a nested ternary of literals: action 30 gets 135,000, action 20 gets 265,000, and anything else gets 575,000. PriceText is then formatted from that value. RustwaterServices computes its expected cost for pocket 8 versus 9 from the same 265,000 and 575,000 literals. Nothing links these copies, so a later price tweak can silently split the displayed price from the enforced one.

I'm switching the shop to the shared values: RustwaterServices.AmmoHudPrice for action 30, and RustwaterEconomy.Pocket8 and RustwaterEconomy.Pocket9 for the others. The pocket purchase check is moving to the same Pocket8/Pocket9 constants. Those members must exist and still equal today's numbers, so the displayed prices stay the same. The existing comment still states the amounts, so it needs to stay accurate or be trimmed. A test should check that each action's Price and PriceText match the cost the corresponding purchase check enforces.